The dispatch-control test for posting a scanned shipping unit against a delivery only checks that the unit's lines get recorded. It never checks the business-partner package number that the scanner can send with the unit. We want the test to show three things: the package number sent with the first post is stored on the shipping unit; a later post of the same unit with a different package number is refused; and the refusal reads "This SU has already assigned different Package Number".

Right now the A34 test builds a PostSU payload with DocEntry 93401 and the SU code, plus one Items child line. It posts the payload through api/dispatchcontrol/PostSU and asserts an OK status. It then asserts that two rows exist in @CT_WMS_OVDA for U_DocBaseEntry 93401. The local Post helper already accepts extra header properties as tuples, but the test calls it with none. So the package-number path is never exercised, and a change that drops the package number or overwrites it would go unnoticed.

I plan to extend this test instead of writing a new one. The delivery and item fixtures and the Post helper are already in place, and the package number belongs to the same scan flow. On the first post I pass PackageNumber1 as "PPD-PK1". Besides the existing checks, I assert that U_BPPackageNo on the @CT_WMS_OSTU row with U_Code equal to the SU code reads "PPD-PK1". I also rename the test so its name says the package number is recorded.

For the conflict case I post the same SU again with "PPD-PK2" and assert that the response body contains the message about a different package number. I only check the message text, not the status code. I still need to confirm how the controller returns this error before I tighten that check. I probably also need to confirm that the controller already maps PackageNumber1 to U_BPPackageNo and enforces the conflict check. If it does not, the test will expose the gap.